On the gameplay screen, things start but never finish. A shot's flying copy arrives, but the ball never appears in its cell. Blast and break animations, score popups and falling balls are not cleared away. The score does not count up, and freed fish are not tallied. The launcher is not filled when a level starts. A level neither ends in a win nor offers moves or fails when the shots run out.

Each frame needs to settle whatever has finished: moves, flights, boosters, animations, scoring and the level's end. Without that, a level cannot be played through.

Today `InitializeTween` sets the tween's `Location` and then hands it to `screenManager.UpdateTween(_tween, 2, InTime, To)`. I still need to look at whether that path ever sets `_tween.complete.isFinished`. Nothing in the gameplay step reads that flag yet, so a finished tween changes nothing on the board. Many lists are filled by the shooting, gear, booster and octopus code: `ListVBall`, `ListVGear`, `ListGearRotation`, `ListInventorySwap`, `ListIncrementory`, `ListVFire`, `ListOctopusFireBall`, the animation lists, `ListScore`, `ListBeforeDisjoint` and `ListDisjoint`. They grow, but no per-frame step drains them or applies what they started. That is why balls stay hidden, animations linger and the level never resolves.

I'll start each tween directly with `Tween.to(...).ease(_tween.Equation).target(To.X, To.Y)` on `screenManager.tweenManager`, with `_tween.complete` as its callback. Every tween then gets a completion flag the frame step can poll.

I could do the work inside the callbacks instead. But those callbacks probably fire while the tween manager is updating. Changing `ListBall` and removing list entries there would be harder to order. Polling in one frame step keeps a fixed sequence: arrivals first, then boosters, animations, scores, falling bodies, and finally the win and fail checks.

The frame step walks each list, acts on finished entries and removes them with the index stepped back. Some cases need care:
- **Board indices.** Indices into `ListBall` and `ListInventory` may be stale after rows change, so each is checked against `Count` first.
- **Gears.** When the last gear move ends, every gear cell is shown again, because an edge gear moves itself as its missing neighbour. Gear rotation copies the tween's `Location.X` into the cell's `Rotation` every frame, not only at the end.
- **Incrementor tokens.** They fly one after another, and the next token's tween starts from its board spot offset by `Map.Position`.
- **Launcher boosters.** Boosters 3 and 4 and the electric shock wait until `ListInventorySwap` is empty. Only then do they load colour 39, 17 or 18. Only boosters below 5 decrement `PowerCount` and persist it.
- **Out of moves.** The fail path waits until nothing is in flight or pending and `waitFail` has reached 30. It offers coins (menu 5) first, then a video (menu 6) if one is available, then calls `GameStatus(2)`.

There is also plain per-frame state to advance:
- Score popups rise and shrink, and add their `Score` once `Scale` drops below 0.4. `GoScore` climbs toward `LevelScore` by at least 10 per frame.
- Encouragement text fades out.
- A freed fish is counted after `CountBirdFree` reaches 10.
- Detached balls wait more than 10 frames before becoming bodies.
- A body below Y 10 scores in the pot its X falls in, judged against the `Pot` side positions.

I'll put the animation stepping in a shared helper. It drops an animation once `Counter / TimeForEachFrame` reaches its frame count. I'll also add a counter step for the sprite cycles, the electric meter and heart, the moves pulse, and the knock-back `_CounterRes` going out to 10 and back.

The level is won when every fish is free. On a level with no fish, it is won when `AllowToDele()` reports the top row clear. After that, shots are released one every ten frames through `TriggerWait`.

Beyond this file, the update loop must call these steps after touch handling. I also need to confirm that the `Animate`, `TypeScore` and `Encour` types and fields I use exist as expected. The new pot and falling-body drawing reads `UserData` and `ListScore`, so the two sides must agree.

A test should pin down the following:
- A tween's flag is set after its time runs out, and the matching ball then becomes visible.
- An animation is removed on exactly the frame its count is reached.
- A popup adds its score once it shrinks below 0.4.
- A body falling past Y 10 scores in the right pot.
- Running out of shots leads to menu 5, then menu 6, then failure.
- The win triggers both with fish and without them.